When the test harness stops a program that doesn't end within 90 seconds, the next test often can't start the program: it finds the single-instance mutex still taken and refuses to run, so one hung test causes a cascade of confusing failures. Cleanup after a stopped program should reliably free that mutex before the next program starts. If it can't be freed because the stopped program is still running, the next test should fail with a clear message instead of hanging or misbehaving.

Right now, when `thread.Join` times out in `Run`, I abort the thread and wait up to 10 seconds for it. Then I open a mutex called "MidarelSt", take it with `WaitOne(0)` while catching `AbandonedMutexException`, and release it. There are two faults here. First, as I understand `Startup.Main`, the single-instance mutex is named after the running executable, which under test is the test host rather than "MidarelSt". So the cleanup touches the wrong mutex, and the real one stays abandoned. Second, an abort doesn't have to land within 10 seconds. If the thread still holds the mutex, `WaitOne(0)` returns false, and `ReleaseMutex` then throws because this thread doesn't own it.

Rather than wait longer inside the failing test, I'll remember the aborted thread and clean up at the start of the next `Run`. That keeps the timed-out test's failure prompt, and it gives the abort the time the next test takes to begin. At that point I join for up to 30 seconds and build the mutex name from `Application.ExecutablePath` without its extension. Then I take the mutex, treating `AbandonedMutexException` as a successful take, and release it.

If `WaitOne(0)` returns false, the stopped thread still holds the mutex. In that case I assert with a message saying so, rather than calling `ReleaseMutex` on a mutex I don't own. Because the assertion throws before the stopped thread is cleared, a later `Run` retries the cleanup. A test should pin down two things: a program that hangs in one test doesn't stop the next test from starting its program, and a stopped program that still holds the mutex produces that explicit failure.